When an invoice or postal address comes in with no country, the country field on the stored address row is left holding its old value, and the contact reference is cleared instead. Missing countries should be stored as null, and contact links should be left intact.

The import maps each field of the reader's InvoiceAddress and PostalAddress onto typed data rows. Each field is either set or nulled. For CountryId, the else branch calls SetContactIdNull rather than SetCountryIdNull. An empty or null country therefore wipes the row's ContactId, which probably breaks the address-to-contact link. A country already on the row stays as it was. This is probably a copy-paste slip from the ContactId block. The fix is to call SetCountryIdNull in both address blocks, matching the set-or-null pattern the other fields use.

The same mistake appears in another file in this namespace, once for the invoice address and once for the postal address, so I fix all four places together. A test should import an address with an empty CountryId. It should check that CountryId is null on both the invoice and the postal row. It should also check that ContactId, when the reader supplies one, is still set. A second case with a non-empty country should check that the value passes through unchanged.